The debug overlay's mode button is labelled inconsistently. In Normal mode it reads "Detail", and in Detail mode it reads "Normal". Testers therefore cannot tell which page they are on. The label should always name the current mode as the button cycles through Normal, Detail, Custom and back to Normal.

In `AppDebugDisp`, the switch on `m_DisplayMode` draws a 60-high button. In the `Normal` case it is labelled "Detail" and calls `ChangeMode(EDisplayMode.Detail)`. In the `Detail` case it is labelled "Normal". The comment already inside the Detail branch says labels show the current mode and that clicks cycle Normal, Detail, Custom, Normal. The code contradicts that comment. The Normal branch's label could pass as naming the target, but "Normal" in the Detail branch fits neither reading, since that click moves on to Custom. So I follow the documented current-mode convention rather than switching every label to name the next mode. The Custom branch probably already reads "Custom", which needs a quick check.

The fix is just swapping the two label strings. The `ChangeMode` calls and transitions stay as they are. A test should check three things. The first frame draws "Normal" after the FPS and Mem lines. Clicking "Normal", then "Detail", then "Custom" draws "Detail", "Custom" and "Normal" in turn. `m_ChangeModeFunction` receives Detail, Custom and Normal in that order.